The level setters for hero and station in the game manager take four parameters named num0 through num3. A reader cannot tell from the signature which value is the level and which are the upgrade costs. In mkUnit, the local that holds a spawned unit's name is called teamName, which reads like the team's name rather than one unit's name. Rename these so the code states its intent. Behaviour must stay exactly as it is.

Right now setHeroLevel and setStationLevel each take four ints named num0 to num3. The first goes into heroLevel or stationLevel, and the next three go into the matching _1_Cost, _2_Cost and _3_Cost fields. The body shows that mapping, but the signature hides it, so callers have to open the method to learn the argument order. I'll rename the parameters to level, cost1, cost2 and cost3 so they mirror the fields they fill. C# callers pass these positionally, so the call sites should need no edits. Still, I'll search for any named-argument calls using num0 and the others, because those would break. In mkUnit, the local built from "team" plus teamNum becomes the clone's name and is stored in teamArr. It names one unit, so I'll call it unitName, even though the comment above calls these strings team names stepping by 5.

This is a pure rename. I'm not adding a parameter object or restructuring the setters, because the point is readability with zero risk to behaviour. The string format, the increment of teamNum by 5, the setTeamLayerNum message, and the teamArr resize all stay the same. There's no new logic to test. A sanity check that a spawned unit still gets the name "team" plus the current teamNum and is recorded in teamArr, and that both level setters still assign the level and all three costs, is enough to confirm nothing moved.